The UI tests do not yet cover how the fast sale's settlement dialog, which settles straight to cash, applies the user's rounding settings. With rounding up to 1,000 switched on, an invoice of 2,500 should ask to be settled with 3,000, the next step, and never less. A regression here would make the cashier collect the wrong amount, so it should be pinned by a test.

The fast settlement dialog, SaleFactor.FrmFastSettlement, takes the amount through its constructor and a callback that returns the invoice total. The amount it asks for depends on UserSettings.RoundToUp and UserSettings.RoundAmount. Other tests in this class already open a signed-in FrmMain through treasury.SignedIn() and read private controls with Field<Control>. I follow that pattern. I build the dialog with an invoice of 2,500, an empty article list and a new FactorModel, then show it and pump Application.DoEvents so the form's load logic runs. Then I read lblTotalPrice.

The two UserSettings values are global, so I save them as a tuple and restore them in a finally block. That keeps other tests from seeing rounding that is switched on. The expected text is 3000 formatted with CommonMethods.ColonFormattingCultur, so the test compares the same string the label probably shows and does not hard-code separators.

2,500 sits exactly halfway between steps. It is the case where rounding to nearest and rounding up can agree, so the test does not tell the two apart. An invoice that is already a multiple of 1,000 probably should not move, but it is not covered here.